In the update check, the variable that holds the parsed version number from the setup file list is called `nomeArquivo` ("file name"). It is actually a digits-only version string, and the misleading name makes the comparison with `versaobanco` harder to read and to review. Rename it so it describes a version number. Behaviour must not change.

The code takes the listed setup files and strips "SetupObvaNo ", the dots and "exe" from each name. It keeps only the entries that `int.TryParse` accepts, orders them by `int.Parse` descending and takes the first one. So the value is the newest version as a digit string, not a file name. It is parsed again to compare with `versaobanco` using >=, and then copied into `version`, which is later split by digit positions. Calling it `nomeArquivo` hides all of that. Other classes are getting the same kind of cleanup, where `codigo` becomes `quantidade` because it is really a count.

I'll rename it to `numeroVersao` everywhere it is used in this method: the LINQ result, the `int.Parse` comparison and the assignment to `version`. I'm deliberately not touching the logic. The >= comparison, the parsing and the digit-position formatting that catches short strings and returns "" all stay exactly as they are. This is a pure rename, so the existing behaviour is what a test should pin down. For example, "SetupObvaNo 1.2.3.exe" should still yield 123, and the outcome of the comparison against `versaobanco` should be the same as before.